Copying or mapping an LD Plus sensor that has no graphical sensor throws a null reference exception. This happens when the code looks up the target graphical sheet. Such sensors should be handled like any sensor without a mapped sheet and placed in the main area, not abort the operation.

Right now the code dereferences ldPlusSensor.GraphicalSensor.GraphicalSheet.Id unconditionally so it can ask the cache for the target sheet ID. An LD Plus sensor without a graphical representation has a null GraphicalSensor, so that call throws before anything else happens. The comment just above already defines a sheet ID of 0 as "no mapped sheet". With 0, targetGraphicalSheet stays null, the CanAddDeviceInTargetGraphicalArea branch is skipped, and the sensor falls back to the main area. That is exactly the behaviour I want when there is no graphical sensor.

So the smallest fix is a conditional. When GraphicalSensor is null, I yield 0 instead of calling cache.GetTargetID, and the rest of the flow is reused unchanged. I'm not adding a separate early branch, because the existing 0 convention already covers this case. I only check GraphicalSensor. I assume a non-null GraphicalSensor always has a GraphicalSheet, and that probably deserves a look. A test should copy an LD Plus sensor with no graphical sensor and check that it completes and lands in the main area. It should also confirm that a sensor with a mapped sheet still goes to the graphical area.